Showing history in the payment and payroll lists brings deleted (inactive) batches back into the grid. Clicking their edit icon still opens the editor, as if they were live. Such rows should be ignored on that click, just as completed ones already are.

Right now the cell-click handler in this form reads the row's Status cell. It goes on to parse the header ID whenever the upper-cased status differs from Utils.StatusComplete. Nothing checks whether the row is active. A soft-deleted order keeps a non-complete status, so with history displayed its edit icon still reaches the header-ID parse and goes on to open it. The row's ACTIVE cell already holds "0" for those rows. I'll add that as a second condition to the same guard, so inactive rows fall through silently exactly like completed ones. That seems better than adding a message, since the completed case shows none either. It also assumes every row has a non-null ACTIVE value, which probably holds because the history query returns that column.

The sibling payment and payroll list forms have the same guard and need the same check so all grids behave alike. The comment here should say the ignored case now covers inactive orders too. A test should delete a batch, turn on history, find the row whose ACTIVE is "0", click its edit column, and assert that the list form is still the only MDI child.